The OAuth client id "arcgisforautocad" is written out as a literal in the sign-in form, in the token refresh, and in the web tests. If one copy changes, sign-in and refresh could name different clients and refreshed tokens would fail. There should be one source that all three follow.

Today the login form keeps its own private ClientId constant and uses it for the kLogin URI and the kRequestToken call. The refresh path on ArcGISCommand passes the bare string "arcgisforautocad" to kRequestRefreshToken. The test that seeds a stale token pair also hardcodes the same literal. Nothing ties these together, so an edit to one copy would quietly break refresh against tokens issued under another id. I'm putting a single public const ClientId on ArcGISCommand, which the form already references for LocalCultureName. The form's private constant goes away, and the refresh code and the test both read the shared one. Keeping the constant in the form and making it public would tie the command class to a UI type, so that is the wrong direction.

The test should keep exercising the stale-token flow as before: the token request made with ArcGISCommand.ClientId and a later secured request that returns 499. Referencing the constant instead of a literal means the test follows any future rename. I should also search the project for any other stray copy of the literal.